The zone control has three problems. Building it with a column count leaves its width at the one-column default and accepts zero or negative counts. Picking a colour while "all" is unchecked and no zone button exists throws. Clearing the zone buttons leaves the old buttons undisposed, so their resources pile up on every reload. The control should size itself to the columns, ignore colour picks when there is no active zone, and release the buttons it drops.

Right now the ZoneControl(int columns) constructor writes _columns directly. That skips the Columns setter, which probably resizes the control and rejects non-positive values, so the width stays at the one-column default. Routing the value through this.Columns fixes both issues in one place and avoids copying the setter's logic. A non-positive argument then leaves the default in place. I should confirm the setter does nothing that is unsafe before the constructor has finished.

In the colour handler, when "all" is unchecked the code dereferences _zoneButtonList.ActiveZone with no check. The old comment assumed a button always exists, but an empty list makes ActiveZone null. I'll return early when it is null, so nothing gets coloured. In CleanZoneButtonList, the panel's Controls.Clear detaches the buttons without disposing them, so I'll dispose each ImageButtonZone before clearing the list. Tests should cover: the width after construction with several columns, a zero or negative column count, a colour pick with no buttons and "all" unchecked, and buttons being disposed after a clean.